When a team examination item has a numeric reference range with a negative bound, such as "-5-10", the result colouring goes wrong. The leading minus is treated as a range separator, so the bounds come out wrong. A non-numeric bound makes the parse throw instead of simply leaving the text black. Results should be checked against ranges with negative bounds correctly, and a bound that cannot be read should leave the result black rather than fail.

In the numeric branch, the code sets the foreground to black and then splits header.ReferenceValue on every "-". If there are two or more parts, and JianchaJieguo parses, it calls double.Parse on parts 0 and 1. It turns the text red when the result is below the first or above the second. For "-5-10" the split gives an empty string, "5" and "10". double.Parse("") then throws. A reference like "abc-def" throws the same way. Only the result is parsed safely today; the bounds are not.

The fix is to split only on a hyphen that comes right after a digit. I do this with a lookbehind, (?<=\d)-. A leading minus, or one just after a separator, then stays attached to its number: "-5-10" gives "-5" and "10". "-10--5" gives "-10" and "-5", because the second hyphen follows a "-" and not a digit. "3.5-5.5" splits the same as before. A plain "-5" no longer splits at all, so it falls to the single-part path. That path is handled further down and probably still needs a look for negative limits.

I also move the bound parsing into the TryParse condition alongside the result, with the values out as low and high. Any unparsable piece then leaves the colour black, which matches the existing comment about unparsable results. Tests should check that "-5-10" with -6 is red and with 0 is black. "3.5-5.5" with 6.0 should be red and with 4.2 black. A garbage range should stay black and not throw.